ChamferMediator's public static setback defaults and chamfer-type codes are declared without values, so all of them are zero. The distance-distance, angle-distance and equal-distance types cannot be told apart, and both default setbacks are 0. Each should carry a distinct, meaningful value.

Right now DEFAULT_LEFT_SETBACK, DEFAULT_RIGHT_SETBACK and the three CHAMFER_TYPE fields in ChamferMediator are static fields with no initializer. In C# they therefore hold zero. Every chamfer-type code compares equal to every other, so any code that switches on the type probably always takes the distance-distance path. Both default setbacks are also 0, which is a degenerate chamfer. I'm giving the setbacks 0.1 each and numbering the types 0, 1 and 2 in their declared order. Those values come from my own choice, not from anything stated in the code.

I could make these const or readonly, but callers may assign to them or read them through reflection. So I keep them as mutable public statics and only add initializers. That leaves their signatures unchanged. Subclasses and other mediators with similar unset statics still need a look. A test should check that the three type codes differ from each other and that both default setbacks are 0.1.